Several game scripts use local variable names that describe nothing or mislead. In the ball's wobble animation, the flag that picks between the two wobble phases is called `isFirst`. The name says nothing about what the flag actually tests, which is that the ball is neither floating nor dying. Anyone tuning the wobble has to decode the condition to know which case is which. The flag should be named for the state it represents, so the two wobble styles are easy to tell apart. The animation must look exactly the same as before.

In the Wobble branch of `RollingBackground`, the local bool is computed as not `IsFloating()` and not `IsDying()` on `m_PoopyScript`. When it is true, the cosine and sine for the X and Y scale use a phase of `POOPY_WOBBLE_FREQUENCY * Time.time + 5 * Speed.y`. When it is false, they use `+ Speed.y`. The name `isFirst` probably just echoes "the first branch" of the ternary and tells the reader nothing about the ball. What the condition really describes is the ball resting on the ground, neither in a float nor in a death sequence. So I'm renaming it to `isOnGround` and updating both uses.

I considered giving `Poopy` its own on-ground query, since the condition is entirely about that object's state. That would widen a naming cleanup into an API change in another class, so I'm keeping it a local rename. The same sweep renames vague locals elsewhere: `testColor` becomes `flashColor` and `blinkColor`, the shadow's `angle` becomes `fPeak`, and the message tween's start and change values get matching names. The existing comment about the first branch and its 5× phase shift still reads correctly, so it can stay.

There is one subtlety. A dying ball that isn't floating is also "not on ground" under this flag, which matches the current logic, so the name is close enough and the behaviour doesn't change. Nothing outside this method refers to the local, so the rename can't break callers. A test only needs to pin down that, for fixed `Speed.y`, `Time.time`, touch state and falling state, the resulting `localScale` is the same as before the rename in each of the floating, dying and grounded states.